NPCs react to illicit actions even when they cannot actually see the player. They confront the player through walls or from behind, because the only checks are that they are able to spot illicit actions and have not spotted one already. An NPC should confront the player only when it really has the player in sight. This matters now that the deck holds a bar, a lounge and a patrolled crew-quarters zone.

Right now Confront gets the PM2CharProfile from the spotter. It bails out if that profile is missing, if CanSpotIllicitActions() is false, or if _HasSpottedPlayerDoingIllicit is already set. Otherwise it marks the profile and logs that the NPC saw the player. Nothing here asks whether the spotter can see the player. Now that the deck has a barman, a wandering Borovik and a patrolling guard, each built with a PM2CharPlayerSpotter, that gap will show up in play. I'll also get the spotter component from inSpotter and return early when it exists but CanSeePlayer() is false.

I keep a missing spotter permissive, so characters without eyes behave as they do today. Requiring the component would quietly stop every NPC built without one from reacting. I should also check whether CanSeePlayer() holds a fresh result at the moment Confront is called. A test should put an NPC facing away from, or occluded from, the player during an illicit action and expect no confrontation, with the flag left unset. A second test with clear line of sight should still trigger it.